Two things are broken in the programmer form. After importing a backup file, the project label does not show the backup's name and date. Clicking the node image does not close the open link, so the next job reuses the old port instead of asking again.

The import routine in the form's code has a step, after loading, that reads the trailing date line written by Esporta_File into Data_proget. It is guarded by `If aborto_caricamento`, so it only runs when loading was aborted and never after a good import. The condition should be `Not aborto_caricamento`. Label_progetto probably takes its "CardService-Backup …" text from that line, which would explain why it stays wrong now. Separately, Immagine_nodo_Click already calls Chiudi_Connessioni, but it has no `Handles Immagine_nodo.Click`, so clicking the image does nothing. Adding the Handles clause is the smallest fix.

In the tests, after the first import I check that Label_progetto equals "CardService-Backup " followed by righe(3). In the serial test I raise OnClick on Immagine_nodo and then press Programma_badge_leggi. The form should report "Nessun Apparato Selezionato !!! " and show seriale_setup again, which proves the link was really closed.